The page selections, restore choices and LCD resolutions should each have one shared definition in SystemAgent. Right now pages such as PageABRestore keep their own copies under different names, and those copies can drift apart. The pages that use other names (OperationReInstall, PageSR, PageABRestore, PageSetLcd) still need to build against the shared definition, and every value must keep its current meaning and index.

The shared enums already list the page IDs ending in FINISH and MAX_PAGEID, the restore choices ending in MAX_RESTORESELECT, and the resolutions ending in MAX_LCDCOUNT. The trouble is that callers use other names for the same things. PageABRestore declares its own ESelectRestore with RESTORE_DISKC_OCRES and the misspelled RESOTRE_BACKUPSOFTWARE. OperationReInstall expects INSTALL_FINISH and LIVE_UPDATE_FINISH. PageSR and PageSetLcd use their own spellings too. I want to drop the local ESelectRestore, so those names have to exist in the shared enums. The other route is renaming every call site across the pages. Adding aliases equal to the existing members avoids that, and there is still only one set of values.

Placement matters. The finish aliases sit before MAX_PAGEID, so MAX_PAGEID follows LIVE_UPDATE_FINISH, which equals FINISH. It therefore still ends up one past FINISH. The restore and LCD aliases come after their MAX members and are set explicitly, so neither count moves. PageABRestore uses these values as indexes into m_RestoreItemList. The local enum had RESTORE_DISKC_OCRES as 2 and RESOTRE_BACKUPSOFTWARE as 3, so I still need to check that RESTORE_FILE and RESTORE_REINSTALLSOFTWARE land on those same indexes. A test should pin each alias to its target and confirm that the MAX values are unchanged.